The alert window and the other skinned forms build their skin image paths with Windows-only backslashes. On platforms where "/" is the directory separator those paths don't resolve, and the forms fail while loading their icons and button backgrounds. The Skin images should load wherever the app runs.

In frmAlertWindow, the close icon and the Scan and Skip button backgrounds are loaded with New Bitmap on Application.StartupPath joined to a hard-coded "\Skin\..." suffix. On a runtime where backslash is not a separator, that produces a filename with literal backslashes in it. New Bitmap throws when the file cannot be found, and a comment in frmLocate notes that its handler does not catch it, so that form does not come up. The fix is to write the suffix with forward slashes, "/Skin/Delete.png" and so on. Windows accepts "/" too, so the existing behaviour stays the same there. Path.Combine would be tidier, but a plain string change keeps the edit small and matches how every other form builds these paths.

The same pattern appears in frmAmain, frmDetails and both frmLocate variants, so they all need the same edit. Any remaining "\Skin\" strings elsewhere still need a search. File-name case is a separate edge case: names like "scan.png" and "Delete.png" must match the files on disk exactly on case-sensitive file systems, and that probably needs checking. A test should open each form on a non-Windows runtime and confirm that every Skin image loads without an exception.